The drawing model cannot yet express a distribution-board single-line diagram. There are no symbols for the incoming breaker, group breakers, RCBOs, RCDs, load boxes or ground. Text can only be anchored at top or baseline positions, never vertically centred. These are needed to draw panel schemes cleanly.

Right now `SymbolKind` covers gas and plumbing items (GasGun, Gauge, PI) and a few power items (BatteryBank, Inverter, Shore1Ph, Bus). `TextAnchor` offers only TopLeft, TopCenter, BaselineLeft and BaselineCenter. A panel diagram places labels beside breaker symbols and inside boxes. Those labels need to sit on the vertical middle of a shape, and with only top and baseline anchors every caller would have to estimate font metrics itself. I am extending both enums rather than adding a separate panel-specific set, so that the existing primitives and renderers keep one vocabulary. The new anchors are MiddleLeft, MiddleCenter and MiddleRight. The new symbol kinds are IncomingBreaker, GroupBreaker, Rcbo, Rcd, LoadBox and Ground.

Most rectangles in these diagrams are symbol outlines, so I am giving `SchemeRect` a default layer of `SchemeLayer.Symbol`. Existing positional callers keep working. Each renderer or exporter that switches on these enums probably needs new cases, otherwise the new values fall through or throw, so I still need to check them. Tests should show that each new symbol kind renders, that the middle anchors place text centred vertically on the anchor point, and that a rectangle built without a layer ends up on the Symbol layer.